The quick-search box in the layout breaks when the typed text contains characters such as &, #, + or spaces. The query string gets cut or misread on the BuscarTarefa.aspx and BuscaContato.aspx pages. Whatever the user types should arrive there intact.

Today BuscarTarefa and BuscarContato build the redirect URL by concatenating txtBuscaRapida.Text straight after "texto=". Anything the user types with URL meaning goes into the query string raw. An ampersand starts a new parameter, a hash turns the rest into a fragment, and a plus reads back as a space. The target page therefore receives a truncated or altered "texto". The fix is to encode the value with Server.UrlEncode before appending it. The query string parser on the receiving page decodes it, so the search pages probably need no change. I still want to confirm they read Request.QueryString["texto"] and do not decode a second time.

Matching handlers, Buscar and BuscarContato, exist in another layout code-behind, so I'll make the identical change there. Tests should redirect with text like "a&b #c+d" and check that the search page sees exactly that string.